The SyncService constructor has an optional flag that skips loading persisted sync state, and its name ties it to a particular development slice. The name tells a reader nothing about what it does. Give it a name that describes its actual behaviour, with no change in what it does.

When the flag is true, the constructor creates an empty `_pending` collection and a fresh `_state` whose `TerminalId` is built from `_user.Username`. It then returns before loading `PendingSync` from `storage.PendingSyncPath` and before reading the product baselines. So the flag just means "don't read persisted state". The current name, `sliceOneNoPersistence`, ties it to a slice label that means nothing to someone reading the constructor. Renaming it to `noPersistence` keeps the meaning and drops the label. I'm keeping the default of false, the position and the type, so positional callers behave the same.

Callers that pass the argument by name will break at compile time. I still need to search the project for `sliceOneNoPersistence:` and update those, probably in tests or some setup path. No behaviour changes, so a test only needs to confirm that building with the flag set skips storage loading, the same as before.